Several UI-kit behaviours are wrong and the tests don't catch them. Sprites edited in the editor stop updating after their first rebuild. Sprites fitted to a collider are centred using their configured size rather than the fitted one. Pixel-perfect UV insets always use the first atlas page. FixToSide mis-places objects under a perspective camera. A cached atlas material asked for with an empty texture name doesn't pick up a replaced page. BMFont padding is read in the wrong order. Bitmap text drops a character like "€". Each fix needs a test that pins it down.

Most of the fixes live in the components, but each one needs a test here or it can regress quietly. JALRAVEX_Sprite disables itself after every rebuild, even in edit mode. So in the editor the first change to a setting such as _X takes effect and later ones don't. I'll make the disable happen only when Application.isPlaying. To cover it, the clipping test (run in its editor mode) goes on after the clip check: it sets _X to 1, waits, and expects the same clipped quad moved one unit right, from 0.8–2.0 to 1.8–3.0 in x. That proves the mesh was rebuilt a second time.

FixToSide currently passes the object's world z as the depth for ScreenToWorldPoint. With an orthographic camera that hardly matters. With a perspective camera the depth has to be the distance from the camera, so I'll use Camera.WorldToScreenPoint(transform.position).z. The sprite test already reads Pin's position under the default camera, (92.1, -4.0, -10.0). After that I'll switch the "GUI Camera" to perspective, move Pin, wait, and expect (90.7, -4.0, 0.0). Keeping the old assertion guards the orthographic path too.

In JALRAVEX_TextureAtlas.GetShaderMaterial, an empty TexName only becomes "_MainTex" inside the branch that builds a new material. A call that hits a cached material keeps the empty name, so any later use of TexName probably goes wrong. The obvious fix is to default the name before the cache check. The test replaces TextureImages[0] with a fresh 2048×2048 texture and asks for "Unlit/Transparent" with an empty name. It then checks that GetTexture("_MainTex") returns that same page. This deliberately reaches the material already cached by the Same assertions just before it. I still need to confirm how the cached path reapplies the texture.

In the sprite itself, PixelPerfect computes its one-texel inset from TextureImages[0] whatever page the frame is on. It should use Texture.AtlasNumber. FitToCollider takes its centring offset from this.Width and this.Height even though the quad is sized from the collider bounds times FitScale. That only works when Width happens to equal the collider size. I'll change the offset to use xSize and ySize. The level tests should set the Controller's Width to 2 with FitToCollider on, and expect a quad that stays symmetric about the collider. I'll also reword the class summary and the inline comment to match.

For fonts, the BMFont descriptor lists padding as up, right, down, left. The parser test used to check only left and bottom, and the values it expected (1 and 4) were probably the first and last numbers read as left and bottom. I'll assert all four sides: left 4, right 2, top 1, bottom 3. That should catch any swap. For the bitmap text, setting "Hi€" should now give 12 vertices instead of the 8 for "Hi". Three quads means the euro glyph is emitted too. The Badge x position stays 0.7625 in the assertion, so the badge layout isn't expected to move. How the text component resolves that character still needs a look.

Finally, the transitions test is named as if it also checked that in-out types return to zero. I'll rename it TransitionsRunFromZeroToOne. Before renaming, I'll confirm that the body, over types 0 to 11, only checks the zero-to-one run.